When the player walks up to the hovercraft docked in the dropship, the Enter panel appears, but its Enter Vehicle button does nothing. Pressing it should board the vehicle, release it from the dock, and show the hover controls. Without this, the player cannot get into the docked vehicle from the panel.

Right now the Enter panels' Button_EnterVehicle is not wired to anything. Boarding only happens through the hive exit path, which calls BoardVehicle. The docked hovercraft also stays kinematic because nothing calls its dropship release. So I need a GameController entry point for the button. It takes the VehicleController from NewVehicle, the vehicle whose trigger the player is standing in. If that vehicle is InDropShip, it calls ActivateFromDropship first, then reuses BoardVehicle with the equipped type, falling back to vehicleSelected. I'm reusing BoardVehicle rather than adding a second boarding path so that the gauge swapping stays in one place. BoardVehicle also has to hide the foot player, which it doesn't do today. In the level setup I'll wire the button on every panel under EnterManager.

The test extends the existing dock scenario. It sets fuel to 60, puts the player 4 units from the vehicle, clicks the button, and steps two frames. Then it asserts the Vehicle state is HOVER, the current panel is "Hover Panel", the FPS player is inactive, the rigidbody is no longer kinematic, the fuel slider reads 0.6, and NewVehicle is still the vehicle's transform.